The small map's scene name shows only the place, such as "Stone Town", and never says which line the player is on. Players should see the line in the scene title from the moment they enter the world, so that switching lines is visible.

Today the scene title that the small map shows, and that the transfer tests compare against (WalkToTheTransferPoint, the Scene-prefixed check after erin re-enters), is the bare map name in quotes. The line the role is on is probably only told elsewhere, on the panorama's m_uiCurLine, once the switch window is open. The wanted title appends the line in the client's colour-markup form, "[c](Line 1)". This should hold on first entry, after a transfer, and after a quit and re-login, because the role is told its line as it enters (1318).

The tests that read the title must follow: every "Stone Town", "Willow Vale" and "Wild fields" scene-name check becomes "…[c](Line 1)". I expect to keep the map ids and sprite checks as they are. The line-switch test should pin that the current line reads "Line 1" and that the title matches it before any switch. Where the title is built is in code I still need to look at.